The Send to Pasture form does not save properly. Its save button calls a year-file save routine that is only an empty stub, so nothing gets written for the year. When the form builds its list of years on file from the .kdp, .hbp and .hbsp files in the herd's Pastures folder, it takes each file name by splitting the path on backslashes only. A path that uses forward slashes is not split, so the wrong year is read. Saving should write the year file, and every path should produce the right year.

Right now the save handler checks the year text box, then calls Newsaveyearfile2, then writes bull files if sendbull is set. In the other file Newsaveyearfile2 is an empty stub marked as a placeholder, so the year file is never written. That file is being filled out with the real load code, and the stub goes away with it. So the handler has to call the real save routine, Newsaveyearfile, instead. I should make sure that routine exists with that name and takes no arguments, probably in the same partial class. The sendbull reset after each save stays where it is.

The year list has a separate fault. For each file found by GetFiles, the code splits the path with Split("\"), keeps the last piece, and uses Mid for its first four characters. If a path has forward slashes, the last piece is the whole path, so the "year" is the start of the drive or folder name. Splitting on both '\'c and '/'c fixes this, and the loops for all three extensions need it. Path.GetFileName would also work, but splitting on both characters keeps the parts/temp pattern that the nearby code uses. A name shorter than four characters still gives a shorter string, as the existing comment says.

Tests should check that saving actually writes the year file. They should also check that a Pastures folder holding 2015.kdp lists "2015" once, whichever slash the path uses, and that the same year found under different extensions is not added twice.